The per-name counter in the LOD target selection is named `kept`, and its comment says "Kept counts", yet it actually counts same-name objects seen so far. Readers misread it as counting retained objects. Rename it so the name and comment match what it counts, without changing behaviour.

Right now the dictionary `kept` is keyed by the object name plus '\0' plus the rule's MinLod byte. Each time an object under that key comes up, the current value is read into `count`, defaulting to 0, and the stored value is bumped. The comment further down already explains that `count` is how many same-name objects were seen before this one. With KeepCount 1, three "yan" objects get counts 0, 1 and 2, and only the second and third become targets. So the value tallies every object seen, not the ones that are kept, and the name `kept` contradicts that comment. It invites someone to increment it only on keep, which would break the selection.

I'm going with a pure rename to `seenCounts` and rewording the key comment to "Seen counts". I'm not touching the key format or the counting logic. The dictionary is local to the call, so no other code refers to it. A test should confirm that target selection is unchanged, for example the three-"yan" case with KeepCount 1.